Evaluating an expression currently requires a BindingRow. Callers that hold only a plain name-to-value dictionary have to build a row themselves first. They should be able to evaluate an expression, including registered function calls, directly over a dictionary of values, and get the same result.

Today the only entry point is Evaluator(string, BindingRow). It first runs CallFunctions(expression ?? "", row), so any registered CriteriaOperator function such as LookupTableLabel(ColorId) is evaluated over the row, and then the rest of the expression is evaluated. Elsewhere in the project, rows are already built by passing a dictionary to the BindingRow constructor. The simplest overload taking IDictionary<string, object> therefore just wraps the values in a new BindingRow and delegates. That keeps one evaluation path instead of duplicating the function-call and evaluation logic for dictionaries. The file needs System.Collections.Generic imported.

I still need to confirm that the BindingRow constructor accepts an IDictionary rather than only a concrete Dictionary. I also need to check what it does with a null dictionary. The wrapped row carries no Properties, so any function that relies on row metadata may probably behave differently than it does for a fully populated row. A test should check that a plain expression and one with a function call give the same result through both overloads. It should also cover a null expression.